Several dialogue features misbehave. When a dialogue is set to walk the player to a start or end point, the player does not walk toward that point correctly, and the player reference is lost once the point is reached. Long translated lines are split at the wrong place. Wait durations fail to parse under some system locales. Start-time script toggles carry over into the next dialogue. Text with more than one bracketed tag stops being processed after the first. Changing language mid-dialogue shows the line with its effect tags and without splitting. All of these should behave correctly.

The move-to-point block in the per-frame update computes the player's new position from `transform.position`. That is the dialogue system's own object, not the player. So the player is placed relative to wherever the dialogue object sits, and the arrival check compares the wrong x. On top of that, reaching the point sets `player = null`, and anything later in the dialogue that uses `player` would fail. I want both the start and end branches to read and write `player.transform.position` and keep the y the player already has. Clearing `pointStart` or `pointEnd` is enough to stop the movement, so I drop the nulling. The exact equality check on x is fine here because `Vector2.MoveTowards` lands exactly on the target once it is within the step.

In the sentence parsing, the length test and the split index come from `sentenceAnalyzer[3]`, the untranslated source line. The split itself is then applied to `characterName`, which holds the translated string. Once the translation's length differs, the index points into the wrong text. It can cut mid-word, or it can skip a split the translation needs. Both the test and `FindIndexOfSentenceSplit` should use the translated string. The old comment describes the mismatch, so I replace it.

The re-translation path near the end, used when the language changes, only runs `InputTextParsingReplacement`. It never splits an overlong line and never cleans it the way normal display does. That is probably why effect tags show up after a language switch. I add the same split check against `sentenceMaxLength` and then call `CleanTextLength` on the result, so the line matches the normal path. I still need to confirm that `CleanTextLength` strips tags the way I expect when it is used here.

The tag scanner has a branch that, instead of marking the text as modified, sets `i` to the end of the text and breaks. Any later bracketed tag in the same line is never reached. I change it to jump past the next `]` and only bail out when no further `[` follows. One edge case needs care: `IndexOf(']', i)` returns -1 when there is no closing bracket, which makes `i` zero. I should check that the enclosing loop cannot rescan from the start in that case, or guard against it.

Two smaller fixes. `float.Parse` on the wait argument uses the current culture, so a value like "1.5" breaks on comma-decimal systems. Script data is authored with dots, so I parse with `InvariantCulture`. The cleanup at dialogue end clears the enable and disable lists for objects, and the script lists for dialogue end. It misses `enableScriptOnDialogueStart` and `disableScriptOnDialogueStart`, so those entries leak into the next dialogue. I add both clears.

For tests, the existing dialogue test can set `moveToPointStartTrigger` with a `pointStart` a short distance to the player's right. After enough frames, it should assert that the player's x equals the target. A second step should change the language code while the line is shown and assert that the displayed text is the plain line with no effect tags. The other fixes would ideally get their own cases: a translated line longer than the limit, a line with two tags, and a wait parsed under a comma-decimal culture.